A bomb explosion should push each nearby troop outward until it is a full bomb radius away, and stop it at a wall if one is closer. Right now a troop with a wall behind it falls short of the wall or does not move.

Right now `range` starts at `_radius`. A raycast from the target along `dis` on layers 16 and 17 then replaces it with the distance to any wall it hits. After that the target's distance from the bomb is subtracted in every case. Without a hit this gives the intended result: radius 5 and a target 2 away means a push of 3. With a hit, the wall distance is reduced by the target-to-bomb distance as well. That distance has nothing to do with the gap in front of the target, so a troop near a wall stops well before it, or does not move at all when the result drops to zero or below.

I'll subtract the bomb distance first and cast the ray only over the remaining push. A hit then caps the push at the true distance to the wall. This also stops the cast from finding walls beyond the push. A target already past `_radius` gets a non-positive `range`. I expect the raycast with a non-positive length to find nothing, and the `range > 0` check then leaves the target in place. I'll update the example comment to mention walls. The test should place a troop between the bomb and a wall, set off the bomb, and check that the troop ends up at the wall.